If Stop is clicked right after Preview or Record, before the new run has started its workers, Stop acts on the previous run's scheduler. The new run then keeps going after Stop. A Stop clicked at any moment should stop the run that was just started.

Stop calls scheduler.Stop() straight away and then clears Topology.MainInstance. Start runs on its own thread and only reaches scheduler.StartWorkers(4) and scheduler.Join() after the graph is built. A Stop that arrives earlier stops whatever scheduler is there from before. The new run then starts and blocks in Join, and nothing ever stops it. A lock would not help, because the problem is ordering. Stop has to wait until Start has signalled that its workers are running. An AutoResetEvent fits this: Start sets it after StartWorkers, Stop waits on it, and each signal is used up by one Stop. The edge case is a Start that fails. The error path in StartVideo, the one that shows a message box and then calls Application.Exit, must also set the event, or a waiting Stop would hang forever.

The test should call Stop first on its own task, sleep briefly, then call Start through reflection on RecorderProgram. It should assert that Start returns within a timeout, which shows that Stop waited for and ended that run.